After the view-depth name list is cleared and filled again, the detail form can still treat a position as the global entry based on the list as it was before clearing. The refilled names should each send their own name when selected, and the global name should be marked "(Global)" again.

`ViewDepthNameClear` only empties `userControlComboBoxDarstellungsName`. It leaves `globalViewDepthIndex` holding the position the global entry had in the old list. The selection code already resets that index to -1 when it is greater than or equal to `Items.Count`. That only helps while the new list is shorter. Once enough names are added back, the stale index is in range again. Whatever item now sits at that position is then probably handled as the global one, which can send the global name or mark the wrong item.

I'll reset `globalViewDepthIndex` to -1 inside `ViewDepthNameClear` itself, because that is where the index becomes meaningless. I'll keep the range guard and reword its comment so it no longer ties itself to clearing. The test opens the form, selects an entry, clears, and adds "Beta", then "Std". It should pin down two things. Selecting each entry sends its own name: "DepthName=Beta", then "DepthName=Std". The items end up as "Beta" and "Std (Global)".